The extra-work request page stops compiling after the domain-layer refactor: the approval-code lookup in Sections now takes an extra third argument. The page should build again and keep automatically approving numeric request results exactly as it does now.

After saving an extra-work request, the page calls Sections.PageApproveCodeStatus(PersonnelNo, 4) in two places. The first is when the returned result parses as an int. The second is when dbPagenoResult[0] is non-null and parses as an int. In both, the returned approvedNo goes into ExtraWork.ApproveExtraRequest. The shared code is being reworked in the same effort: types move into Briraria.WebKart.Domain and Personels and ReportPermission references change. PageApproveCodeStatus now wants a third parameter, so both two-argument calls break.

This page has nothing meaningful to supply for the new argument. Passing null at both sites should probably keep the old behaviour. I still need to confirm that PageApproveCodeStatus treats null as "no extra context" and does not dereference it. I could add a two-argument overload back into Sections instead, but keeping one signature and updating callers stays consistent with the rest of the refactor. A test should check that a request with a numeric result, along both paths, is still approved with the same approval code as before.